Generating the 480.7 PDF for an informative with no Distributions data crashes with a null reference when the Total is recomputed. The rest of the mapping already handles a missing Distributions, so the PDF should still print in that case instead of throwing.

Map7ToPdf takes i4807.Data.Distributions and recomputes Total on it by summing Contributions, VoluntaryContributions, ExemptInterest and the other amounts. It then writes that Total back onto the entity. That assignment dereferences distribution directly. When Distributions is null, the method therefore throws before the PDF is built. Later lines in the method already use null-conditional access on Distributions, which suggests a null value is expected. The unconditional recomputation is the one place that breaks that expectation.

The smallest fix is to guard only the recomputation with a null check. The comment should be updated to say the recompute is skipped when Distributions is null. Building an empty Distributions object would also avoid the crash, but it would change what the later null-conditional lines produce and might give the entity data it never had, so I'll avoid it. When Distributions is present, behavior stays the same: Total is still replaced. A test should map an informative with null Distributions and confirm it returns a PDF without throwing. It should also check that with Distributions set, Total still equals the recomputed sum.